In several form wiring methods, the local variable that holds the form's action is named ____button1A. It reads as if it belonged to the unnamed button __button1, but it actually holds the cast of this.Action, and every event handler on the form is bound to it. The name misleads anyone reading or editing the wiring, and one comment even has to explain the mismatch. The variable should be renamed so its name says what it holds. Behaviour must stay exactly as it is.

In this form's wiring, I cast this.Action to AcBalanceAssistConditionAction and store it in ____button1A. Every handler hangs off that variable: Stype, AscIds (both Change and DataBind), LevealCheck, Fyear, both period bounds, and the submit button's doSubmit. Only that last line has anything to do with __button1, so the name invites a reader to think the handlers belong to the button. Part of the comment above the cast exists to correct that impression.

The fix is a plain rename to action. I don't want to touch ____button1, the lookup of "__button1", or the cast itself. The button is still found by its generated name, and the comments rely on that name staying in the layout. The cast should still fail if a different action type is attached, because that is the intended guard. Once the rename is done, the explanatory sentence about the naming is no longer needed and can go. The sentence about the cast failing stays. The rename is purely local. The variable shadows nothing, and no other identifier called action exists in this method, so there is no risk of a clash. I will still check for any base-class member named action, to be certain.

The same ____button1A pattern appears in other wiring methods, for AcTypeSelectorAction, AcMulColumnAction, VoucherManageAction, AuxiliaryAccountRepotAction, YsYfCxListAction and probably more. I'll rename them all the same way so the forms stay consistent. Nothing new needs a test. The existing checks only need to confirm that each form still loads and that each control raises the same handler as before.